The ingest scheduler control no longer builds cleanly. Its main partial-class file still declares the controller and model, the clip-selection, mouse-manager and tooltip state, the zoom and in/out bookkeeping, and every designer control and the components container. The other part of the class probably declares these too, so the same member exists twice. The blanket import of the logging namespace should also give way to the narrower style used elsewhere, which brings in only the logger. The scheduler should compile with each member declared exactly once and behave as before.

In this file, IngestScheduler declares a number of private fields next to its logic: m_controller, m_model, m_SelectedClips, m_MouseMgr, m_ToolTip, m_xInOld, m_xOutOld, m_ZoomAlreadySet and m_ZoomToSet. Inside its Designer region it also declares the components container and the whole set of designer controls: the radio buttons, panels, text boxes, timerNL, ipdTouchBar1, ipdZoomBar1 and ipdVScrollBar1. The code that stays still uses some of these. The public controller property returns m_controller, and Dispose still runs. So the members cannot just go away. They have to live somewhere else in the partial class, and I expect a companion file now holds them. A second declaration in this file would be a duplicate-member error. I still need to open that companion part and confirm that every name I drop here is declared there with the same type and initial value. Initial values matter for m_ZoomToSet, which starts at ZoomLevel.ZOOM_1h, and for m_ZoomAlreadySet, m_xInOld and m_xOutOld, which start at false and zero.

The other way out would be to keep the declarations here and strip them from the companion file. The designer fields, though, belong with InitializeComponent, and the grid view in this set follows the same split. The grid view keeps its designer controls and state fields in a dedicated core part. So I remove them from this file and leave the code that uses them alone. Blank lines are left where the declarations were, which is harmless.

For logging, other updated files write "using CLog = Log.CLog;" instead of importing the whole Log namespace. I do the same here. This probably narrows what the namespace brings into scope and avoids clashes with other type names. The catch is that any other type from Log used in this file would stop resolving. I need to search the file for anything besides CLog before I rely on the alias alone.

The explicit (uint) cast on TleConfig.instance.MouseMoveDelay goes away. If the property is uint, the constant 100 still converts implicitly, because a constant int within range converts to uint. If the property has become int, the cast would now be wrong. Either way the value stays 100 and the behaviour is unchanged. I also tidy the using block: the blank line moves from after the scroll-bar import to before the graphics import. That is cosmetic.

No logic changes, so the main check is the build: it must succeed with no duplicate-member or missing-member errors across the partial parts. A test should create the control and check the following. The controller property returns the same instance the constructor wires up. The default zoom is one hour. The scroll, zoom and touch bars exist and are parented as before. Disposing releases the components container without throwing. A logging call through CLog should still reach the log.